The UI managers no longer build against the shared engine enums. Tracking event IDs, language values and performance status values were renamed or consolidated there, but this manager still uses names that are gone: the old exception, shop-visit and trial-message tracking IDs, VELanguage.Universal, and the DB_* performance statuses. The project needs to compile again with behaviour kept the same. Exceptions, shop clicks and trial-message choices should still be reported under the matching new events. Help links and the performance setting should still follow the same language and status branches.

Today this manager calls VETracking.Obs.AddEvent with VETrackingEventId.VisualExpertCommonExceptionError in two catch blocks. Both add the exception message and stack trace, send, and open ExceptionWindow. It reports the shop visit with VisualExpertCommonUserHasVisitedTalmerexShop before it opens the shop URL. It logs the user's choice on the trial licence message with VisualExpertCommonShowTrialLicenseMessage. Two language switches name VELanguage.Universal. The performance code compares or flag-tests against VEPerformanceStatus.DB_NOT_OPTIMIZED, DB_OPTIMIZED and VE_DB_NOT_INSTALLED. The shared enums have been reworked, so these members no longer resolve, and the build breaks.

The other managers are being moved to the new names in the same pass, and that sets the mapping. Every generic application error goes to Software_Init_Error_ErrorWhileApplicationExecution, whether it was ErrorApplication, ET_Exceptions or VE_Exception before. I follow that here for both catch blocks, so error reporting stays under one ID everywhere. The shop visit becomes Software_Init_ClickOnBuyProduct and keeps the same "VE_VisitedTalmerexShop|1" payload. The trial message event becomes Software_Init_Trial_License_Message_Shown, and the userSelectedOption text passed with it does not change. VisualExpertCommonVersionCheckAttemptInConsole still resolves, so I leave that call alone.

For the languages, Universal becomes VELanguage.All. In the help-URL switch, All sits next to Unknown and falls to the default video page, which is where Universal went before. In the second switch, All only breaks, as Universal did. I am not adding a new mapping for All. I also leave the other cases as they are, such as the SqlServer help link.

The performance statuses need the most care. I only want to swap names, not logic. DB_NOT_OPTIMIZED becomes NeedInstallation in the equality test that turns performance off. The DB_OPTIMIZED flag test that asks for confirmation becomes a flag test on EventInstalled. The VE_DB_NOT_INSTALLED branch that switches performance on directly becomes NotSupported. The order of the two HasFlag branches matters. If a combined status carries both values, the confirmation branch still wins, so I keep them in the same order. Whether EventInstalled and NotSupported are real bit flags, so HasFlag still means what it did, needs a look at the enum definition. The name pairing should also be confirmed there, because NotSupported leading to SetPerformance(true) reads oddly. The nearby comments still say DB_NOT_OPTIMIZED and DB_OPTIMIZED. They will be stale after this and probably deserve a later wording pass, but I keep this change to the code references.

Beyond this file, other files are moving to the new tracking IDs, VELanguage.Unknown, VENotificationChannel.InApp and the new VETrialStatus names. Any remaining reference to a removed member anywhere will still break the build. So once this compiles, I need to search the whole solution for the old identifiers. Analytics dashboards keyed on the old event IDs will also see the new names, but that sits outside the code.

A test should first pin down that the solution builds. Beyond that, it should check that NeedInstallation turns performance off and still saves the status and clears the cache. EventInstalled should raise the confirmation prompt, and NotSupported should turn performance on without one. A language of All should give the default video help URL. A thrown exception in either guarded block should record Software_Init_Error_ErrorWhileApplicationExecution with the message and stack trace, then send.